This COM-facing wrapper still depends on the old IProgrammerLibrary and Cypress.Viewer assemblies and their enumViews1 type. The rest of the application now uses PP_COM_Wrapper and ProgrammerLibrary with enumViews. The wrapper needs to build and switch views against the same libraries and enum as everything else.

Today the wrapper imports IProgrammerLibrary and Cypress.Viewer and takes an enumViews1 in three places: the public SetView, its marshalled Synced_SetView, and the DelegateOneViewParam delegate used for the Invoke hop onto formMain's thread. Synced_SetView passes the value straight to doc.actSetView. The new Document and FormModern take enumViews from PP_COM_Wrapper/ProgrammerLibrary (MODERN, CLASSIC, SIMPLE), so enumViews1 no longer matches and the call probably will not compile.

I'll swap the using directives and retype all three signatures together. If I change only one, the delegate and the method it wraps no longer agree. Converting between the two enums with a cast would keep the dead dependency and rely on matching numeric values, so I won't do that. SetView is on the COM surface, so external callers that pass the old enum's numbers still need a look. Other members of this file that use old-library types also need checking. A test should call SetView from both the UI thread and another thread and confirm the active view changes.